The add/update scripts that create our SBO user fields and seed the lookup rows no longer build against the current Fensanix Foundation library. The field type names these scripts use, and the way they pass key values when adding or updating data rows, no longer match what the library expects. The scripts should build again and behave exactly as before: the same fields on the same tables, with the same sizes, subtypes, defaults and mandatory flags, and the same rows upserted by Code. We rely on these scripts to bring customer databases up to date, so this needs fixing.

Right now this script defines several user fields through SboColumnDefinitionAttribute. Three are one-character Yes/No flags: U_TORDENIA_PL_PRIL on OCRD, and U_TORDENIA_PL_CUPS and U_TORDENIA_PL_CUBS on OSHP. Each is mandatory, not nullable, uses SboBooleanConvertor, and defaults to "N". There is also a 20-character optional U_TORDENIA_PL_DelTime on OSHP and a nullable float U_TORDENIA_PL_WTOL on OITM with the Quantity subtype. All of them name their type with the prefixed members SboFieldType.db_Alpha and SboFieldType.db_Float. The script also upserts a group record and three TordeniaLocationType rows through SboUserObjectMDProvider.AddUpdateData. Each call passes the key column array { "Code" } and then the bare Code string as the key value.

The library has moved on. The field type enum now uses unprefixed names such as Alpha and Float. The sibling scripts show the same cleanup in other places: db_Memo becomes Memo, the odd ufId_DOUBLE becomes Float, and st_None becomes None. This file already uses SboFieldSubType.None, so only its field type references break. AddUpdateData now apparently expects the key values as an object array that pairs position by position with the key column names. A single string is probably no longer accepted there, or at least can no longer be relied on to bind as one key value.

I'll map each old name straight to its new equivalent and change nothing else. Alpha keeps lengths 1 and 20. Float keeps length 0, which the comment says is what the float type is given, along with the Quantity subtype. Every IsMandatory, CanBeNull, converter and DefaultValue setting stays as it is, because existing rows read the Y/N flags as false only thanks to the "N" default. For the upserts, I'll wrap each Code in a one-element object array. I could build a small helper, or declare one shared key-value array the way codeCols is shared. But the keys differ for each row, and an explicit array at each call site keeps the pairing with codeCols easy to see. I'll leave the call order as it is (one, three, two) even though it looks odd, since reordering isn't part of this job.

One edge case needs care. If AddUpdateData still has an overload or params signature that accepts a lone string, passing a string could compile and still mean something else. For example, it might be treated as a char sequence or as a single object not wrapped in an array. Building the array explicitly removes that doubt. The number of values must also match the number of key columns, here one each, or the lookup for an existing row would fail and we could get duplicate inserts instead of updates.

The using for Fensanix.Foundation.Xml goes, because nothing here appears to use it any more. It is probably gone from the library or simply dead. The other scripts need the same enum and signature fixes plus their own stale usings cleaned up. Anything else in the project that calls AddUpdateData or uses the old prefixed enum names still needs a look.

To verify, the build has to succeed first. Then I'd run the script against a test company database and check three things. Each user field should exist on its table with the expected type, size, subtype, mandatory flag and default. A second run should update and not fail or duplicate. The three location types and the group should end up as exactly one row per Code, even when the script is run repeatedly.